Watching a model's properties through SledujPropertyChanged forces every caller to wrap the property names in an explicit string array. Callers should be able to list the names directly as ordinary arguments, the same way the generic command constructor should accept its BasedOnProperties list.

Today SledujPropertyChanged takes the sender plus a String() of property names. Under the SyncLock it registers each name, possibly in "source=>target" form, in mSledujPropertyChangedDict for that sender. Because the parameter is a plain array, every call site has to build the array with New String() {...}, even when it watches one property. That is noisy, and it does not match how GRS-style helpers take trailing strings. Marking the parameter ParamArray lets callers write the names inline. Existing calls that already pass an array keep compiling, so no call sites have to change.

The sibling constructor on clsGenericCommand, with its BasedOnProperties, gets the same treatment so the two APIs read alike. Its comment says the model is watched only when at least one property name is given. That means the zero-argument case matters. With ParamArray, omitting the names yields an empty array rather than Nothing, so I should check that SledujPropertyChanged and the command handle an empty list without adding a useless dictionary entry, or at least without failing. Explicitly passing Nothing is still possible and still needs a look.

A test should pin down several cases: inline names (both plain and the "a=>b" mapping) forward the right notifications, the array form still works, and calling with no names neither throws nor forwards anything.